Two assertions in the SAF-T export test check a single XML node, the second invoice line's ProductCode and the second InvoiceNo, by comparing against one-element arrays. That reads awkwardly next to the neighbouring single-value checks. They should compare plain strings, keeping the same strictness and making failures clearer.

Most of this test checks one node's text with value(doc, path), as with WorkStatus, and checks node counts with count. Only two checks use values(...) against a one-element array: the ProductCode "SRV1" of Line[2] in the first Invoice, and the InvoiceNo "FT A/2" of the second Invoice. Each XPath is fully indexed, so it should match exactly one node. Wrapping the expected string in an array is noise, and a failure prints as an array mismatch, not a simple string diff.

I'll switch both to value. One edge case: an array compare would fail if the path matched zero or several nodes. value probably returns the first match or null, so it may not catch several matches. Each path is pinned by an index, and the test already counts the invoices (2) and the second invoice's lines (1), so little is lost. I should still check how value handles a missing node so a wrong path fails rather than passes quietly. No other code needs to change. values may remain in use elsewhere in the test file.